The parameter container is a partial class spread over many files, and several of those files each declare their own copies of the shared referenced parameters: the instance selector, locking state, device type, unit and decimal-place selectors, and others. C# rejects the same member declared twice in one class. Each referenced parameter should be a single member of the container, and every dependency that names it should keep working.

Every partial of DatasetParameterContainer in this area opens with its own block of fields for the parameters its dependency and refresh attributes read: SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SMS_AutomaticTest_1, the SU_* selectors, LocalUserLevel and TB1L_LevelInputSelector_1. Because all the partials make up one class, these are duplicate member definitions. The copies also drift. This file sets each field to null explicitly while the others do not, one file spells the types with fully qualified global:: names, and the doc comments disagree about which parameters depend on what. So I am deleting the per-file blocks, including this one, and keeping one declaration per field elsewhere in the class. I am not renaming or prefixing the copies per file.

The names cannot change. The attributes find these fields through strings, either bare names or the path "$.Parameters.SensorModuleServo_ActInstance", so a rename would break resolution with no compile error. The types also have to match what each attribute expects. Some removed fields, such as SMS_LowStopLevel_1 or SMS_MiddleDensity_1, may be parameters in their own right. I still need to confirm that each one ends up declared exactly once and not dropped. A test should check that the container builds, that each referenced name appears once as a field, and that every dependency string resolves to a real member.